Level scenes, like the main menu and garage, each build their own PlayerManager and LevelManager. This happens even though the profile is meant to be built once with the persistent page object in scene 0 and kept across loads. The profile and the level progress it saves with should each exist once, carried over from scene 0, and never be duplicated per scene.

Today LevelCommon calls Profile() first and then Levels() after the tutorial GUI. MainMenu and GarageScene call both too, one right after the other at the start. Profile() only avoids a second copy through its early return when PlayerManager.SP is already set. Levels() has no such check, so every level scene adds a fresh LevelManager beside the one that should persist. The profile and the level list are saved together, so they should both live with the page object that survives loads.

I'm dropping both calls from LevelCommon and trimming its summary to match. I'm not adding a singleton check to Levels(), because that guard was a workaround in Profile and it is going away too. Profile and Levels now both require a parent and are built only in scene 0 under WebCommunication. Anything that loads a level scene directly without scene 0 will probably lose both managers, and that still needs a look. A test should load scene 0 and then a level scene, and assert that there is exactly one PlayerManager and one LevelManager, both under the persistent page object.